Every setter that sends a slot command to an APAX-5070 repeats the same boilerplate. It declares an unused uint[] for the answer, wraps its arguments in new uint[] { ... } and calls SlotCommand with out. This happens across many files: slew rate, safety trigger time, CJC compensation, calibration, alarms, filters and more. The noise hides which command and values each setter sends. I want these setters to state only the slot, the command and its values, with unchanged behaviour.

Today each APAX-5070 setter has the same shape. It declares uiValues, builds an array of its arguments, and calls SlotCommand(slot, msgType, array, out uiValues). It then throws the answer away, because for a setting only the returned status matters. SetSlewRate, SetSafetyTrigTime and SetCJCCompensation here all do this, and so do the calibration, alarm, safety, locate and channel-mask setters elsewhere. The readers already have a helper of their own, SlotCommandValue. The setters have none, so the discarding is repeated at every call site. I'll add a protected SlotSet(int slot, ushort msgType, params uint[]) to the base class next to SlotCommandValue. It declares the throwaway array and forwards to SlotCommand. Using params lets each setter list its values inline.

Edge cases need care. Commands that sent null, such as SetCalibrationMode and CAL_AI_AUTO, will now pass an empty array through params. So I need to check that SlotCommand treats an empty array the same as null. ushort and byte arguments widen to uint implicitly, as they did inside the old array initialisers. Literal zeros in SetZeroCalibration become uint params. Every caller in the other files switches too. A test should check, for each setter, the message type and the exact value sequence sent. It should also check that a parameterless command sends the same frame as before.